Three things go wrong around fields. A span picked on the ruler from right to left can come out wrong when New Field is chosen, because the span read from the ruler depends on the order in which the cells were picked. Deleting a field, from the ruler menu or from the field's dialog opened through the row menu's Fields list, leaves the field's rows in output designs behind. After the Fields-list delete, the field panel still shows the deleted field. The span should match the columns picked in either direction, a delete should remove the output-design rows too, and the panel should clear.

Today SetGlobalsDueToRuler takes ColStart from the column of the last entry in Ruler.SelectedCells and ColEnd as one more than the column of the first entry. That only works if SelectedCells lists the highest column first and the lowest last. The grid does not promise that order. When the user starts at the right and extends leftwards, or makes a current cell and then adds more cells, the entries can come in another order and the offered span is wrong. I will ignore the order and take the minimum and maximum ColumnIndex over all selected cells. ColStart becomes the minimum and ColEnd the maximum plus one. The early exit when nothing is selected stays, and so the globals keep their previous values in that case. The doc comment has to say this instead of the old first/last rule.

The delete problem has a separate cause. Both delete paths only call identifyFieldsObj.RecordDeleteAllForField, or identifyFields in FrmField, and that cleans I4IIFP. A field that was placed in an output design also has a row in I4IDFP, and nothing removes it, so the design points at a field that no longer exists. The designer-area object already has RecordDeleteFromField keyed on design, area and field. I will call it next to RecordDeleteAllForField in the ruler menu's Delete Field path and in FrmField's BO_DEL_Click, using the same DSGValue, ARValue and field id. In FrmField that means _fieldID, the id captured at load. Putting the cleanup at each delete site is simpler than changing RecordDeleteAllForField itself, which probably has other callers that shouldn't start touching design rows. Those callers still need a look.

The stale panel comes from the row-menu path. After the Fields list closes, the handler that walks the selected rows re-reads the field descriptions when Check1 is checked. It never repaints the field panel, so txtField still shows the deleted field and the Save state is left as it was. The ruler menu's delete already ends by showing what the ruler holds under the selection. I will call PopulateFieldDescription after SetFieldsDescription in the same Check1 branch so both paths behave alike.

One edge case: if the user opens the list and deletes nothing, the repaint simply shows what is still there, which is harmless. Another: a field with no output-design rows just makes RecordDeleteFromField a no-op, which neither test covers, since both seed a row.

For tests, I will extend the existing ruler-delete test. It will insert an I4IDFP row for the field at design 500, area 10, sequence 90, and assert that its count is 0 afterwards. The new test will check Check1, right-click row 0, set the ruler's current cell to column 24, and then select columns 23 down to 19 before clicking OPCNEWFR. It should see FrmField offer "20-25" and store IFPOSS 20, IFPOSE 25, IFLNTH 6. Then it seeds an I4IDFP row for the new field id and clicks ruler column 21, which puts the field on the panel.

For the delete, the test clicks OPCDELF. Inside FrmFieldGrid it focuses the field's item, double-clicks it through FieldGrid_DoubleClick, and presses BO_DEL in the FrmField that opens, then closes the list. The panel must go from "id - Span" to empty with btnSave disabled, and both the I4IIFP and the I4IDFP counts must be 0.